The enemy test records only whether each enemy hurt the player, not how. That hides whether Enemy14's laser actually reaches anyone. The player walks into enemies that have not hurt it yet, so E14 can pass by contact while its laser never lands. The test should show that E14 hurts the player standing about 5 units in front of it, before the player closes in. The Map1-4 gate check is also wrong. It fights a single Enemy18, but the gates send one each, and the zone only opens once all of them are dead.

In the fight loop the player stands still at first. Once the counter `t` passes 5, `Keys` steers the player toward the enemy, and each step waits 0.25. `hurt` is read after the loop as `p.Hp < p.MaxHp`, so the `Result` record cannot tell a ranged hit from a contact hit. For most enemies that does not matter. For Enemy14 the point is the laser, and the contact hit can hide that the laser is misplaced. The prefab setup in another file now places the laser at `PosLaser`, and I want a test that would fail without that.

The simplest signal already lives in the loop. If the loop ends with `t` still at 5 or below, the player never started walking, so any harm came from range. I will capture `walked = t > 5` next to `hurt` and add it to `Result` as a new field after `Hurt`. I am not adding distance measurements or hooking the laser's hit callback, because the loop's own phase split already answers the question without touching game code. `walked` is true even when nothing hurt and the loop simply ran out. That is acceptable because the assertion only concerns E14, which must have hurt anyway.

Results for a second enemy of the same kind are merged into the first. E6 is the stated reason, and E14 may appear more than once as well. For `Walked` I combine with AND. That way the merged result says "walked" only if every instance needed walking, and a single E14 that reached the player from range is enough to make the assertion hold. OR would let a second instance that happened to walk mask the first. Every constructor call needs the new argument in position, both the fresh one and the merged one.

For the Map1-4 gates, `FindObjectOfType<Enemy18>()` picks one E18, which suited the old comment about one E18 on the right. The gates actually send one each, and the zone only deactivates once they are all dead. I will loop over `FindObjectsOfType<Enemy18>()` and `Fight` each one at 295 before asserting the zone is inactive. The `results` entry for E18 then merges across both, which the existing merge handles. I will update the comment to match.

At the end, next to the per-name checks on `Exp` and `BossKills`, the test should assert that `results["Enemy14"].Walked` is false, with a comment that E14 hurts from 5 units in front through its laser. That pins down both things I care about: E14 is hurt-capable at range, and the laser sits where the enemy fires it from. The other checks keep running as before, so any enemy that loses its ability to hurt still shows up through `Hurt`.